An advanced search that joins two words with E (AND) wrongly returns the first word's documents when the second word matches no document of the requested type. It should return nothing, because no document carries both words. OU and NÃO behave correctly and must stay unchanged.

When AV79QtdDoc[1] is zero, the code takes the shortcut for "no second list". It copies every entry of the first list whose AV135DocAt flag is "S" into AV138DocAc. That is right for a single-expression search, and it is right for OU or NÃO when the second expression selected nothing. Under E, though, an empty second list is a real result and means nothing can match. The shortcut cannot tell "there was no second expression" apart from "there was one and it found nothing".

The fix adds one condition to the copy. An entry is accepted only if AV85QtdPal is zero, meaning the second expression had no words, or if AV12boolea is not "E". I prefer this to a separate branch because the loop still clears AV138DocAc as before. The sibling programs have the same shortcut and need the same guard, using their own word-count and boolean variables. A test should show that a second word indexed only under another document type gives the twelve scores with OU and zero results with E.